The serial panel claims to be connected when the chosen port never actually opens. Connect reports the failure, but nobody checks it. The user then sees the panel flip to connected, followed by a disconnect warning from the watcher, instead of one clear error. The watcher threads can also undo a stop request and keep running side by side. Closing the form with the port open leaves the port held. SetCom reports success even for a port name that is not in the list.

Wanted: a failed open leaves the panel disconnected with a single error. A stop request is never lost. Disposing the panel releases the port without a drop warning. SetCom tells the truth.

Right now the open path calls comPort.Connect(ref text2, 1000) and ignores what it returns. The only way a failure surfaces is through an exception. When the port name does not exist, the code goes on as if the open succeeded: OpenCom fires and the button changes to OPEN. Then OpenCloseCom starts a watcher regardless of the outcome. That watcher sees IsOpen false almost at once, shows the disconnect warning and resets the controls. The user gets the wrong message, through a side effect.

The fix is to treat a false return from Connect like an exception and throw with the text Connect put into text2. That way it goes through the same failure handling, which probably shows the error box and makes the open report false. In OpenCloseCom, a failed open then returns immediately instead of starting a watcher. One alternative would be to keep starting the watcher and let it report the failure, but that leaves two paths for one failure. It also leaves the wrong message: a drop warning instead of an error.

The run flag has a separate problem. WatchPortState sets watchKeepRunning to true as its first statement. If a stop is requested before that line runs, the request is overwritten. The restart path clears the flag and sleeps 20 ms so the old watcher can leave, but the new watcher setting the flag can also revive an old watcher that has not yet checked it. I will move the assignment to the caller, just before each new Thread starts, in both the open branch and the branch where closing failed. Thread creation is then the only point that turns the flag on. The close-failed branch also gets IsBackground = true, as the open branch already has, so a leftover watcher does not keep the process alive. The doc comments on WatchPortState and on watchKeepRunning have to describe the new ownership of the flag.

Dispose currently frees only components, so a panel torn down while connected keeps the port open and its watcher may later report a drop. In Dispose I will clear watchKeepRunning first and then call DisConnect. Clearing first means the watcher exits quietly rather than treating the close as a lost link. SetCom should return whether cmbPort.Items contains the name, so an unknown name gives false, and its summary has to say so. The sibling transverse panel has the same code and needs the same edits to stay consistent.

Tests should run against both panel kinds. Add a port name to the list that does not exist and click open. The panel should end up "Disconnected", and exactly one box titled "Error" should appear, with no warning box. The test teardown must also cope with a panel that has already been disposed. A check that SetCom returns false for an unlisted name would be useful too.